In MovieDisplayPresenter, the handler for the movie display's "remove all movies" event is named as if it belongs to a different UI view. The other handlers are named after the object that raises the event. The mismatch makes the presenter harder to read and makes it look wired to the wrong source. The name should match the convention.

The presenter subscribes to movieDisplay.OnRemoveAllMoviesEvent with a method called UiView_OnRemoveAllMoviesEvent. The sibling subscription on the same object uses MovieDisplay_OnSelectMovieEvent, and the model one uses ModelData_OnFinishedLoadingMovieDataEvent. The "UiView" prefix is the odd one out. It suggests the event comes from some general UI view rather than the movie display the presenter actually holds. Behaviour is fine: the handler just calls RemoveAllMoviesFromDisplay. This is purely about the name.

I'll rename the method to MovieDisplay_OnRemoveAllMoviesEvent so it follows the Source_EventName pattern. Both the += subscription and the -= unsubscription inside the null check must use the new name. If they disagree, the handler would never be detached. Since the method is private, other callers are unlikely. Still, I should search for the old name across the project in case something like a scene or editor binding refers to it as text. No new tests are needed. A check that firing OnRemoveAllMoviesEvent still clears the display, and stops doing so after unsubscribe, would cover the rename.